When a firmware backup fails because esptool errors out, for example on a COM port with no device attached, the app must tell the user the download failed and must not leave a partial backup behind. A test should pin this down.

The connecting-page test walks the download flow. It first checks that a missing port triggers the enter-COM-port prompt and that the firmware directory is not created. Then it goes straight to the successful COM5 backup. Nothing covers the case where esptool itself fails, so a regression there could report success or drop a half-written file unnoticed. I want a scenario between the two. I select COM9, which probably has no standin device, so esptool fails. I force DownloadButton enabled, because the check may not have enabled it. Then I click it and wait for the firmwareDownloadErrorMessage alert.

After that I assert that the Firmware directory holds no files. This makes sure a failed run leaves no file at the top level of that directory. Using Directory.GetFiles relies on the directory existing by this point, which I still need to confirm the failing path guarantees. The COM5 success check then runs after this, so it also shows that the page recovers from an earlier failure.